The "copied" confirmation notices on three pages have two problems. These are the article/share page, the in-app browser page and the intro page. First, they are visible as soon as the window is built, before the user has copied anything. Second, their labels have no text, so when a notice does show, it is an empty box. Each notice should stay hidden until a copy happens. It should then appear with the message "متن کپی شد" ("text copied") and disappear again after its fade. Right now users see stray empty boxes and get no real feedback that the copy worked.

The window's pages are built in code by small helpers: Make creates and registers a named element, Caption sets its text, and Fill adds children. The three copy-notice containers are Grd_Success_CopyApage, Grd_Success_CopyWeb and Grd_Success_Copy. Each is created through Make and added to its page. None has its Visibility set, so all three render from the start. Their inner labels, Lbl_Share_Apage, Lbl_Succeess_Web and Lbl_Succeess_Intro, are made without Caption, so they carry no content. That is why an empty notice appears on every page before any copy happens.

My reading is that a timer handles the notices after a copy: it shows one, fades it, and ends with it hidden. I should check this in the click handlers, such as Btn_Submit_Intro_Click and whatever the share and browser copy paths use. The timer only gives the right result if each notice starts out hidden, and it only gives useful feedback if the label has text. So the fix belongs at construction. I can give each label its text by wrapping the existing Make in Caption, the same way the nearby buttons get theirs. Then I set each grid to Visibility.Hidden right after the Fill that builds it. I will put a short comment at the first site saying why the notices start hidden.

I choose Hidden over Collapsed. Hidden keeps the notice's layout space, so when it appears, nothing shifts in the StackPanel on the intro page or the WrapPanel toolbar on the browser page. It also matches the state I expect the timer to leave behind. I should confirm the timer really uses Hidden and not Collapsed, so that before and after look the same. Another option is to set the text inside the click handlers each time. That would split the label content across several places and still leave the notices showing at startup, so I am not doing it.

There are two edge cases. If the show logic only changes opacity and never sets Visibility back to Visible, hiding the grids at startup would stop them from ever appearing. I need to check that the handlers set Visibility explicitly. Also, the browser and intro labels are each the Child of a Border that sits inside the grid, so the visibility of the outer grid controls the whole notice. Nothing else in the file should need to change.

A test should build the window and assert three things. All three Grd_Success_* grids start Hidden. Each of the three labels has the text "متن کپی شد". After triggering a copy, for example by clicking Btn_Submit_Intro, the matching grid becomes visible and then returns to Hidden once the timer finishes.